The cmdlet that builds a ClusterControlPlane object sets its inherited properties by first casting the object to whichever base type declares each one: Resource, RevisionedResource, ManagedResource or PolicyConfigResource. It also runs validation through a cast to Resource. That ties the builder to one assumed class hierarchy. It also means validation can run the Resource-level rules rather than the object's own rules. I want the builder to set each property and validate the object as the ClusterControlPlane it is. Any rules defined for that type should then apply. The sibling cmdlets that build other model objects should behave the same way.

Today the builder creates a ClusterControlPlane and, for each supplied value, casts it to a base type before assigning. Self goes through Resource, Revision through RevisionedResource, Description, DisplayName, Id, ResourceType and Tags through ManagedResource, and Children through PolicyConfigResource. A comment above the Revision assignment even says the cast assumes the type sits in that hierarchy. Validation then builds a ValidationContext and calls Validate on the object cast to Resource. The comment there says this is so Resource's Validate is the one invoked. If Validate is hidden rather than overridden further down, that call skips any rules specific to ClusterControlPlane. If it is virtual, the cast adds nothing.

Either way the casts are a liability. They encode a hierarchy the builder doesn't need to know about, and they break or misroute if the model types are reshaped. Calling every member directly on the ClusterControlPlane reference lets the compiler resolve each member against the real type. It also makes Validate pick the most specific implementation visible on that type. I considered keeping the casts and only fixing the Validate call. But the casts on the setters carry the same hierarchy assumption, so I am dropping them all.

One thing to check is whether any model class redeclares one of these properties or Validate with new. If so, the direct call now reaches the derived member instead of the base one. That is the intended outcome, but I want to confirm nothing relied on the old path. The comment about the cast assumption goes. The comments naming which type declares Description and Children can stay as plain descriptions. The validation order is untouched: it still runs after all assignments, and null results still count as no failures. The CloudNativeDeploymentConfig and CloudNativeServiceInstance builders need the same treatment, and probably other generated cmdlets in this namespace do too.

A test should build a ClusterControlPlane with every switch specified and check that each value lands on the object. It should also confirm that a validation rule defined on ClusterControlPlane itself is reported, not just the Resource-level rules.